Every screen that calls the server, including the login screen, handles the reply its own way. Each keeps a private copy of the same alert helper and repeats the "网络连接失败，请稍后再试" null check. Some screens also report a server error code and others do not. On login and on sending the SMS password, a missing or failed reply should be reported exactly as on every other screen, from one shared place, so the wording and behaviour stay consistent.

Today this login view has its own static ShowMessage that raises a UIAlertView titled "提示" with a "确定" button. SendSmsPassword and Login each test whether the cast response is null, show the network-failure text and return. Only after that do they check SendResult or LoginResult against HTMLoginResult.Success and show the matching description. The feedback, suggestion and recommend views carry identical private ShowMessage copies. ViewHelper already offers a ShowMessage that the update view uses. So I drop the local copy here and call ViewHelper.ShowMessage for the result descriptions and the "随机密码已发送到您的手机" notice.

For the null check I use a shared ViewHelper.CheckResponse that returns false after showing the alert, and I return early when it does. The feedback views fold their ErrorCode check into that call, so it probably also rejects a non-success ErrorCode. If so, login picks up that check too, which it lacks now. I should confirm that a login reply which fails only through LoginResult still has ErrorCode set to success, or the LoginResultDesc message would never appear. The SendResult and LoginResult checks stay in place after the call. The other views change in the same pass. Tests should pin down three cases: a null reply shows the network text once and stops, a failed login shows LoginResultDesc, and a success goes on to set UserStatus.